Our shape class for rectangles is called Rectangle, the same name as System.Drawing.Rectangle. Inside ClassList the project type wins only by name lookup order, and anywhere both are in scope the name is ambiguous or easy to misread. The shape class needs a distinct name.

Today the serializable shape class is declared as Rectangle deriving from Rectangular, with three constructors: a default one, one taking two corner points in placement order, and a copy constructor that takes another Rectangle. Call sites across ClassList write bare Rectangle for construction and casts, for example in the shape-copy switches on DrawingObjects.RECTANGLE and in the Transparency checks. One comment even explains that the name resolves to the project type ahead of System.Drawing.Rectangle. That dependence on lookup order is the problem. I could fully qualify the name or add a using alias in each file, as one site already does with ClassList.Rectangle, but that only spreads the workaround around. Renaming the class, and its constructors, removes the clash at the source.

Every construction, cast and copy-constructor call has to follow, including the ClassList.-qualified one. The DrawingObjects.RECTANGLE enum value keeps its name. The comment about name resolution probably needs rewording. Because the class is [Serializable], I still need to check whether saved projects record the type name, since old files might not load after the rename. A test should build, copy and cast a rectangle shape through the group and screen copy paths and round-trip a saved project.